Gender checks across the avatar UI reference several different spellings of the male/female values, such as MALE, male, eMALE, AvatarGender and a bare Gender. The church list view still uses the all-caps MALE/FEMALE names. Every screen should compare against one consistently named set of gender values on AvatarModel, so the code stays consistent and maintainable.

The church list view compares avatarModel.gender against global::AvatarModel.Gender.MALE to choose which of the male and female icons to show. It uses the same check to set prevSearchParameter.gender, mapping MALE to FEMALE and everything else to MALE. Other views name the same concept in different ways: AvatarGender.eMALE, Gender.male, Avatar.Gender.Male, or a bare Gender.Male. I want one set of names, AvatarModel.Gender.Male and Female, used everywhere. The power-up item window already relies on those names.

In this file I only rename MALE to Male and FEMALE to Female. I keep the explicit global:: qualifier, since it is probably there to avoid a clash with another AvatarModel identifier in scope. The behaviour stays the same: any non-male value still shows the female icon and still searches for males, as the existing comment says. The remaining references to the old names elsewhere still need a sweep. A test should check that a male avatar searches for Female and that a female avatar searches for Male.